The soil-spring setup routines in MOD_DeepCalculator still take their stage data as MOD_StageClass.Stage. The rest of the calculator now passes stages around as StageListHelpers.StageSettings, so the base single-stage strength setup can no longer be called with the stage objects that callers hold. It should accept the current stage settings type and read the left surface and water data from it. Spring activation and water levels must come out exactly as they do today.

SetUp_SoilSpringStrengthsOneStage_BASE takes MyST as MOD_StageClass.Stage. It reads three things from it. It gets the upper bound of MyST.SurfaceL. It takes WaterY and WaterYexc from MyST.Water.Z and Zexc. When MyST.Water.UseCustomSurface is set, it overrides both levels with CustomSurface.Y_Surface at MyW.RES.x. It also passes MyST into ModMain.Y_Surface for SurchargeY. On StageListHelpers.StageSettings the same data is exposed as LeftSurface and WaterData. The fix is to change the parameter type and move those reads onto the new member names. The logic stays as it is, including the custom-surface override that gives both sides the same elevation.

I'll keep this a type and rename change rather than add a shim that converts StageSettings back into a Stage. A shim would keep two stage models alive, and the sibling routines need the same edit anyway. Those are SetUp_SoilSpringStrengthsOneStage_CustomLine, SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones, SetLeftSideSprings and SetUp_SoilSpringStandardPropCustomLayerLines_WitZones, and all of them should move to StageSettings together. ModMain.Y_Surface still has to be checked: it probably needs an overload or signature that accepts StageSettings, or the call will not compile. Because MyST is ByRef, every caller must now pass a StageSettings variable, so the dispatcher that chooses the strength setup per stage needs a look too.

A test should run one stage through this routine twice. The first run uses fixed Z and Zexc and checks that WaterY and WaterYexc match them. The second run enables a custom water surface and checks that both take its elevation at the wall x. The same test should also check that ise equals the upper bound of LeftSurface.